When the backup scheduler service runs under Mono, its daily rolling log probably ends up somewhere other than a Logs folder next to the service's own files. The log should always be written beside the installed service, so it can be found when diagnosing failures.

Right now Main sets up Serilog's file sink under AppDomain.CurrentDomain.BaseDirectory, in Logs/CloudDataRecoveryService.log with a daily rolling interval. That works when Windows hosts the service directly. Under Mono, though, the service is probably started through a separate host process, and the base directory then likely points at that host rather than at our installed service, so the log is misplaced.

I'll anchor the path on the directory of our own assembly, using Path.GetDirectoryName on typeof(Program).Assembly.Location, which doesn't depend on how the process was launched. Once that's done, nothing else in the file uses AppDomain, so the using System directive can go. One edge case: Assembly.Location is empty for assemblies loaded from bytes, but a normally installed service shouldn't hit that. A test would start the service and check that the log file appears under Logs beside the service assembly.